Workflow actions fail or store broken data when a comment or a user's name contains an apostrophe. Submitting with a comment such as "Ring O'Brien first", or acting as a user whose full name has an apostrophe, should record the action, the comment and the names in the workflow log, the pending list and the terminate record exactly as typed, and show them back on the page. Separately, a step's calendar name is never picked up from its definition, so due times probably ignore the configured holiday calendar. Both should work as configured.

The workflow engine builds its SQL by concatenating strings. Where it records an action on `_en_wk_log` it wraps `ocm.Session("FullName")`, the trimmed `wkflow_Comment` argument and `fromname` in N'…' literals without doubling any quote. The same happens in the terminate path, which writes `actionbyname`, and in `insertPending`, which writes `username` into `_en_wk_logpending`. A single apostrophe in any of those values ends the literal early, so the statement is malformed and the action is lost. The insert of a new log row already passes `actionname` through `ocm.EscapeSQL`, so the helper exists and the engine already uses it for this purpose.

The fix is to run those free-text values through `ocm.EscapeSQL` at the point where they go into the SQL. I could escape the session's FullName once when the session is set up, but that would change a value other code reads for display and comparison. Escaping at the SQL boundary keeps every other reader of the name unchanged. I touch only the values that come from people: comments typed in the form and display names. Ids such as `logID`, `flowid` and `uid` are generated or come from the user table, so I leave them as they are.

Order matters for the comment in the update of `_en_wk_log`. Today it is cut with `ocm.trim(..., 2000)`. I escape after trimming rather than before. Trimming an escaped string could cut between the two quotes of a doubled pair and leave a lone quote at the end. Escaping after trimming means the SQL text can run past 2000 characters when there are quotes, but the stored value is still the trimmed comment, because the doubled quotes collapse again. Whether the column holds exactly 2000 still needs a check against the schema.

While reading the step lookup I notice that `cldrname` is read with `db.rs("")`, an empty column name. So the calendar name configured on the step is never picked up, while `duehour` and `notifyrcpt` next to it are read by name. I change it to `db.rs("cldrname")`. Due-time calculation probably then uses the holiday calendar as intended. I should confirm that the step query actually selects a column called `cldrname`, and that an empty or null value still falls back to the default calendar downstream.

Other files change alongside this one. The common helpers that the engine calls (user and group lookup, group expansion, links to the page for mails) get real implementations. The contacts sample gets an approval diagram with its approvers function and a form BO for start, terminate and delete. I don't need to change how the engine calls them. But the end-to-end flow only works once both sides are in place, so I test them together.

The tests should pin down four things. A submit with the comment "Ring O'Brien first" succeeds, moves the document to the next step, and shows the comment verbatim on the page. The recipient can act on it from the mailed link. Reject sends the document back to the author. Terminate records the acting user's name. A further case worth adding is a user whose full name contains an apostrophe, acting as both sender and approver. That case covers `fromname`, the pending `username` and `actionbyname` in one run.